The MoPub ad wrappers (rewarded, banner, interstitial, and the native splash test) have event handlers with parameters named `arg1`, `arg2`, `arg3` and `obj`. This hides what the `id` checks compare against and what the float values mean. Readers should be able to see the meaning of each parameter without looking up the MoPubManager event signatures. Behaviour should stay the same.

In AdMopubReward, each handler checks whether the element's `id` equals its first string parameter. On a match it calls `OnRewardSucess`, `OnClose` or `OnLoaded`. The reward handler also takes a second string and a float that it never reads. With names like `arg1` and `obj`, nothing says the first parameter is the ad unit id. I'll rename the string to `adUnitId`, and in the reward handler name the extra parameters `label` and `amount`. That is less work than adding comments, and the names stay correct if the code moves around. The same pattern appears in AdMopubBanner, where the float becomes `height`, and in AdMopubInterstitial and MopubNativeSplashTest, so I'll rename those too for consistency.

This is a rename only. The handlers are attached with `+=`, which binds by delegate signature, not by parameter name. The types and order don't change, so the subscriptions still compile and bind. Any caller that passes these parameters by name would break, but that seems unlikely for private handlers; it's still worth a quick search. The existing behaviour is what a test should pin down: a matching ad unit id triggers the callback, and a non-matching id does nothing.